AccelerationProperty and its sibling unit property classes get the core Property type through a file-level alias, `using Property = QUADATO.Harness.Core.Props.Property`. Inside the API properties namespace, a bare `Property` does not show which type it means. I want every reference to the core type to name it plainly, with the same behaviour and the same consistent style across all these classes.

Each unit property class, such as AccelerationProperty, FlowProperty, EnergyProperty and CurrencyProperty, builds its base from a core Property. That Property is created with a UNIT_CLASS and a ValueHolder, or cloned from one passed in. All of these references go through the alias. The alias hides the origin of the name. It is also fragile: a type called Property in an enclosing API namespace would probably shadow a compilation-unit alias. I will drop the alias and write `Core.Props.Property` wherever the core type is meant. That form resolves from inside QUADATO.Harness.API.ApiProperties by walking out to QUADATO.Harness. This is shorter than spelling out the full global name each time.

The qualified form only works if nothing called `Core` sits in QUADATO.Harness.API or ApiProperties, so I still need to check that. The other unit property classes need the same edit so they stay consistent. Behaviour must not change. AccelerationProperty(string) still passes true, the ValueHolder and Property overloads still pass false, and both internal constructors still clone their input. A test should pin down that the string constructor marks the value as a multi-language string. It should also check that changes to a passed-in ValueHolder or Property do not leak into the new property.